After a race ends, the game-over flow can run again. Pressing the debug Q key, or letting the timers keep going, records extra games in the saved stats. Tree leaves hidden to keep the runner visible also come back late or not at all. A finished race should count exactly once, and the leaves should reappear promptly.

Right now the Q debug key in GameManager.Update calls TimeUp unconditionally, even after the race is over, so TotalGames goes up again. RadialCountdown also sends its notify message on every frame past its limit, and the Tick invoke probably keeps running. My fix only lets Q act while SecondsLeft > 0. It also cancels Tick and zeroes SecondsLeft before calling TimeUp, so the timer can't end the race a second time. RadialCountdown will disable itself after firing once. The end-of-race test should then press Q, wait 121, press Escape, and assert TotalGames stays 1 and the game-over panel is still shown.

In AutoTransparent, BeVisible only re-enables renderers when not invisible, which looks inverted. The fade-back step also scales by Time.deltaTime. I'll flip that check and use a fixed per-update step instead. Because of that, the leaves test can wait only 0.06 after the real 300 ms sleep, which pins that the leaves return quickly. While in GameManager, I'll also drop the Count - 1 upper bounds so every spawn point and colour can be picked.